The boost board test scene is missing what a real board flow needs. It does not register the boost-up popup, so a stronger board cannot open its reward popup and report the gained stats. It does not set up a loading screen. The board container is a plain object with no container behaviour. The scene should support the full flow: the reward popup, leaving popups, and reloading a profile's board.

The scene builder currently registers the error popup and then builds a BoostBoard whose m_BoostBoard is a bare GameObject. The test now expects more than that. After a stronger board it waits a frame and fetches a BoostUpPopUpScript from InfrastructureComponentContainer. It asserts that the popup is open and checks m_SoloText. So the popup has to exist with every field it touches. That means the header and main text, the four container/icon/text groups for health, energy, spell and solo, an Animation component, and empty particle chain and delay arrays, so the opening code probably doesn't hit nulls.

I'm also calling World.LoadingScreen(), since the profile reload path probably goes through it; that still needs a look. The board container is presumably driven as a ContainerControler when the board opens and closes, so I'll make it with Scene.Make<ContainerControler>() and rename it "BoostBoardContainer". I won't add a component to an empty GameObject, because keeping the scene factory consistent is cleaner.

In BoostBoard, m_stage is now created only once, and PlayerState is set again on each init. That lets the test keep its stage reference across InitBoostBoard. The test should pin down three things: the popup opens with "2" in m_SoloText, and BoostPower and the board string survive a player pool reset. After re-init, the letter at square 7*15+5 should still be 'C'.